Several host tests drive a screen by looping over an inline array of command strings and calling host.Execute on each. Only the onboarding tests have a small private helper that runs a sequence of commands and returns what they showed. This leaves the same boilerplate scattered across test classes. The goal is one shared way to run a batch of commands, so the long command sequences read as a single step.

In this declaration test, a foreach over a new[] of command strings calls host.Execute for each command and ignores what it returns. RegisterOnboardingTests already has a private Run(params string[]) that concatenates the results of host.Execute. I can't call it from here because it is private to that class. Copying it into each test class would just move the duplication around. Instead, I'll move Run into the shared base class, next to Printed, as a protected member. Then the onboarding tests keep working unchanged, the private copy goes away, and this test and the login-failure test can both call Run with the same command list.

Behaviour stays the same. The commands still run in order, one at a time, through host.Execute. The only difference is that the concatenated output is now built and then thrown away, which costs nothing in practice. I need to check that no derived class declares another Run that would clash with or hide the base one. No new test is needed. The existing assertions still pin the outcome: the activity is no longer in the foreground, and the stored declaration has the expected values.